When the outlookers command finishes or processes placed outlookers, the step it hands back to the command framework can be a stale object rather than the one the finishing logic actually prepared. This leaves prompts, completion and forced-command settings lost. Under the Galtenix Strong Tie AutoValley configuration, the auto-valley blocking follow-up can also be started again once the command is already in its Done state. The command should always return the step the processing produced, and should start the auto-valley follow-up only once.

Right now GetNextCommandStep creates a local CommandStep and passes it into InputOutlookersCommandStep. That method and a helper further down then pass their own copy of the `step` parameter by ref into ProcessPlaceOutlookersStep and DoneOutlookersCommandStep. Because the caller only passed the reference by value, any reassignment those ref methods make lands on a parameter copy. GetNextCommandStep still returns the object it created first, so whatever the done or place-processing logic set up on a replacement step probably never reaches the framework.

I could thread `ref` all the way up through InputOutlookersCommandStep and the other helper, but that touches several signatures and every call site. Instead I keep the step GetNextCommandStep creates in a `_currentStep` field, return that field, and pass `ref _currentStep` at the points that may replace the step. Then a reassignment is what gets returned. The remaining uses of the plain `step` parameter still refer to the same object as long as nothing has reassigned it, but I should check which ones run after a replacement and could now point at an old object.

In the finishing path, the code that clears input data and sets ClearPrompts under the AutoValley configuration calls MarkStepCompleteForceCommandStep and builds an AutoValleyBlockingCommand with no guard. If that code runs again while `_inputState` is already Done, it launches the auto-valley follow-up a second time. I gate that block on `_inputState != OutlookerInputState.Done`. A test should confirm that the returned step is the one the done logic produced, and that under AutoValley the blocking command is created exactly once.